The ball-ready message parsing casts the decoded integers to float explicitly, even though dividing by 100.0f already promotes them. The cast is redundant noise that analyzers flag. The parsing should read cleanly while producing exactly the same BallX, BallY and BallZ values.

Right now the handler reads three little-endian 32-bit integers from the message at offsets 4, 8 and 12 with BitConverter.ToInt32. It casts each one to float and then divides by 100.0f to get BallX, BallY and BallZ. In C#, an int divided by a float literal already converts the int to float before dividing. So the explicit (float) cast does nothing. Dropping it gives the same IL semantics and the same results, including negative coordinates and values near the int range, where the precision loss is the same either way.

I'm not going for something broader, like a helper that decodes scaled positions. That would touch the surrounding status logic for swing-stick firmware, and this is only a cleanup. The other files in this change probably carry similar cast removals and should get the same treatment. A test feeding known byte payloads should confirm the coordinates come out unchanged, for example 150 giving 1.5f.